Several database calls here (reading a document row, setting the technical-message status, marking who sent a message) go through a private wrapper that duplicates the project's common single-query path. It repeats the request building and the response checks. It also decides on its own whether errors are shown to the window or hidden in robot mode. Each copy can drift from the others in how failures are detected and reported. The wanted outcome is one shared way to run a single named query, with the same behaviour as today.

Today `SqlReceive` builds a `SqlRequest` with one entry. When `_robot` is false it sends the request through `SqlSelect`, which shows call errors to the window. In robot mode it calls `VarsHelper._client.SqlExecute(null, ...)` directly, or returns null when there is no client. It returns null when the response is missing, carries a top-level `Error`, lacks the `_name` key, has a null entry, or has an entry-level `Error`. Otherwise it returns that `SqlAnswer`. Its three callers use the result in two ways: the select takes `Rows[0]` of the named table, and the two updates only test for non-null. Other parts of the project are being cleaned up the same way, for example file downloads going through `DownloadFromServer` and printing through `DocInPrint`.

I plan to delete `SqlReceive` and call the shared `SqlOne(_name, _parameter, type)` at all three sites. I prefer this to keeping a local copy with a `_robot` switch, because two implementations of "one query, answer or null" will not stay in sync. The open question is `_robot`: `SqlOne` takes no such flag. I still need to check how it behaves when there is no window (robot mode) or no client. An unattended run must not block on a message box. It also has to apply the same null and error checks, or the select could read a failed answer. If the `_robot` parameter in these callers then has no other use, it probably needs a look as well.

A test should pin down three things. The select returns the first row on success and null on any error path. Each update returns false on failure and true otherwise. In robot mode, a failed call stays silent.